In VolumeFade, the field holding the starting volume of a fade is misspelled as currentVoluem, and the local in the update step is named volu. The misspellings make the fade logic harder to read and search. Please give both clear, correctly spelled names without changing how fading behaves.

When a fade starts, VolumeFade stores the audio source's current volume in a private field named currentVoluem. Each frame it advances progress and lerps from that field toward targetVolume. The result lands in a local called volu before being written to audioSource.volume. Both names are typos or clipped words. Anyone grepping for "currentVolume" or reading the Lerp line trips over them. I'm renaming the field to currentVolume and the local to volume. That matches targetVolume and the Chinese doc comment, which says "current volume".

The field is private, so the only uses should be the assignment in the fade-start method and the read in the update Lerp, both in this file. I'll check that nothing else refers to the old spelling, such as reflection, though that is unlikely. Serialization isn't affected, because a private field without [SerializeField] isn't serialized by Unity. Behaviour stays identical: the same lerp, progress step, clamp and callback on progress >= 1. No new test is needed beyond confirming that a fade still moves the volume from its start value to the target.